Opening the settings window can overwrite the saved rhythm sequence length and maximum interval in the configuration file with the form's default values. Opening settings should never change what was stored; the values read from the file must survive.

Today Ustawienia_Load first sets CheckBox1.Checked from Forma_podstawowa.formaOkienkowa. As the existing comment says, when the value differs this raises CheckedChanged, which switches the window mode and saves the file. Only after that does Load put DlugoscSekwencjiRytmu into NumericUpDown1 and MaksymalnyOdstep into TrackBar1. So any save triggered by the checkbox runs while those controls still hold their designer defaults. The save probably takes the values from the controls, or from fields their change handlers have already overwritten, and writes the wrong values to disk.

The fix is to assign NumericUpDown1 and TrackBar1 from the stored values before touching CheckBox1. Then any save in CheckedChanged sees the right state. Their ValueChanged handlers copy the same values back, which is harmless. I am not adding a flag to skip the save, because the ordering alone removes the stale window. One thing still applies: stored values outside 3 to 8, or outside 500 to 2000, still throw on assignment, and now they throw before the checkbox is set.

A test should open settings with a non-default length and interval, while formaOkienkowa differs from the checkbox default, and confirm the file still holds the stored values.